The new import and export processors need to know where their mapping documents live. Today the settings file has no place to say this. Operators want to name the import and export mapping folders, relative to the application folder, in the settings file.

The configuration file already holds typed section classes, such as the messaging one. Each takes the section's XElement and exposes its values through read-only properties. A dictionary keyed by section name, in the settings reader, maps "BATCHMANAGER" and "MESSAGING" to their constructors. The import and export engines load mapping XML given to them as strings, and they probably need a configured folder to read those strings from. Nothing supplies that folder yet.

I follow the existing pattern. I add a DataManagementConfig in its own Derived.DataManagement namespace, with two string properties read through an explicit (string) cast of the child elements. That cast yields null when an element is missing, so a section without one of the paths does not throw, and callers must handle the null. The settings dictionary also needs a "DATAMANAGEMENT" entry and the matching using. A test should load a sample section and check both paths, and check that a missing element gives null.